The zip helper used for backups has no test showing what it does when it is given a folder that contains subfolders. Nothing confirms that nested files are included, or that each one is stored under its path relative to the packed root. No screen packs folders this way yet, so a regression would go unnoticed until one starts relying on it. Coverage that locks in this behaviour is wanted.

ZipTool.Zip takes a destination, a root directory, a list of entries relative to that root, and a callback that receives a result object. The work runs on the worker, so the test has to pump frames with Worker until the callback fires, then check that it reported true. What I care about is the archive format. I read it as a gzip stream of records. Each record is a name, written as an Int32 count of UTF-16 characters followed by the Unicode bytes. Then comes the content, written as an Int32 byte length followed by the bytes. I should confirm this against ZipTool's writer before relying on it. I decode it by hand in the test instead of calling an unzip helper, so a bug shared by the writer and reader can't hide behind a round trip.

The edge case is two files with the same leaf name, a.txt, at different depths. If the tool flattened paths or kept only file names, the entries would collide and one would be lost. By using different contents I can tell which file ended up where. The expected names use forward slashes, "Dir/a.txt" and "Dir/Sub/a.txt". Comparing the whole dictionary also pins down that nothing extra, such as directory entries, gets written. The fixture lives under PathOf, and StartApp(demo: true) sets up the app environment the worker needs.